The test helpers are hard to read. The picture helper hides its noise switch inside a loop bound that drops to -1 when noise is off. The Windows 7 OS name string is also copied by hand in several places. The tests should say plainly when noise is drawn and use one shared OS name value, so they are easy to follow and change.

Right now the Picture helper in FormMainTests loops y from 0 to If(noise, height - 1, -1). When noise is False the upper bound is -1, so the outer loop never runs and the bitmap stays blank. That works, but a reader has to trace the bound to see it, and it looks like a possible off-by-one. I'll wrap the nested loops in a plain If noise Then block with a normal 0 To height - 1 range. Behaviour stays the same: a noisy image still gets random colours from the Random seeded with 7, and in both cases the image is saved as PNG to the same path.

The "Microsoft Windows 7 Professional" string is also set for OSFULLNAME in the Sandbox module's setup and again in this test after it clears the variable. I'll add one Windows7 constant to Sandbox and use it in both places, so the setup and the test can't drift apart. Other spots that set the string by hand probably need a look too. No new test is needed. The existing assertions, such as "Error - File Too Large" for the noisy 800 by 800 image and "Error" once OSFULLNAME is cleared, should still pass unchanged.